Host.Click quietly returns false when the named handler takes parameters. The caller can't tell that apart from a missing handler, so a misnamed or wrongly declared button handler goes unnoticed. Such a handler should fail loudly. The reflection lookup in Host could also be a bit tidier.

Click looks up a public, declared-only instance method on `ui` by name. Today it returns false when that lookup finds nothing and also when the method has any parameters. A test that clicks a handler declared with an argument therefore sees the same false as for a typo. I want the parameter case to reach `method.Invoke (ui, null)`. Reflection then throws a parameter-count error that names the problem. The null check stays, so an absent handler or a null `ui` still returns false. A test should pin all three outcomes: false for a missing name, an exception for a handler that takes arguments, and true with the method run for a parameterless handler.

Separately, the `Methods` BindingFlags constant is used only in Call. I'm inlining those flags there, which leaves Call's lookup unchanged, and dropping the class-level constant.